When I choose File -> Save or File -> Print, a product view printed as part of the selection asks for File -> Print again through "Product.PrintInfo". That starts a nested, second selection run. Re-entrant requests during a running selection should be ignored so each command runs its selection exactly once.

Right now FileSave and FilePrint set _output to "save" or "print" and call ConfigureSelection. _output is never cleared, and neither handler checks whether a run is already going. While ConfigureSelection is running, a printed product view can trigger FilePrint again through "Product.PrintInfo". The handler then overwrites _output and re-enters ConfigureSelection from inside the first run.

I'll treat a non-null _output as "a selection is running". Both handlers return early when it is set, and a try/finally resets it to null after ConfigureSelection. That way an exception can't leave the menu commands permanently blocked. I'm reusing _output instead of adding a separate busy flag because it already holds exactly this state. I still need to check that nothing else reads _output after the run and expects it to keep its value, and that no other code sets it. A test should pin down three things: a nested print request during a save or print run does nothing, the first run finishes with its own output mode, and a later command works normally, including after ConfigureSelection throws.